Several clan war server responses (force war, force stop, update war) still import a bare top-level `Model` namespace and write their war fields as `Model.ClanWarState`, `Model.CellDataMatrixModel`, `Model.ClanWarsFightsLog` and `Model.ClanWarEnemyStats`. Everything else uses `Zenmetor.ContractKiller3.Model`. These responses should take those types from the project's own model namespace, so the stray namespace can be dropped and the war data has one clear home. The fields and how replies decode should stay the same.

This file already imports `Zenmetor.ContractKiller3.Model`, and it also has a plain `using Model;`. The war fields on `ForceClanWarCmdResponse`, `ForceStopClanWarCmdResponse` and `UpdateClanWarCmdResponse` are written with a `Model.` prefix. Inside `Zenmetor.ContractKiller3.Game.Server`, that prefix probably already resolves outward to the project's model namespace, but the top-level using only makes sense if a global `Model` namespace exists. That is confusing, and it will break once that namespace is gone. Another response class, with the same four fields and a `string result`, has the same pattern and needs the same cleanup.

I am dropping the `using Model;` line and writing the types unqualified: `ClanWarState`, `CellDataMatrixModel`, `Dictionary<string, ClanWarsFightsLog>` and `ClanWarEnemyStats`. They resolve through the existing project import. I prefer this to fully qualifying each field with `Zenmetor.ContractKiller3.Model.` because the file already imports that namespace. The new field rules code also builds `CellDataMatrixModel` the same way, from the same import.

The risk is ambiguity. `System`, `System.Collections.Generic` and `Zenmetor.JSON` must not also declare any of these four names, and I still need to check that. Field names, order and `serverTime` stay the same, so JSON decoding should be unaffected, assuming it maps by field name. A test should decode a reply for each of the three responses and check that `warState`, `warCellData`, `warFightsLog`, `warStats` and `serverTime` are all filled, with the cell matrix dimensions intact.